When a VID trace is shown with the zoom window on, the horizontal range is wrong. It drops the fraction of the start, so 1250 starts at 12, and it comes out much wider than intended. The window should start exactly at WindowsStartX10/100 and span 6.5 units.

With WindowsStartX10Flag set, the default branch builds the limits rectangle from WindowsStartX10/100, which is integer division. A start of 1250 therefore gives 12 instead of 12.5. It also passes 6.5F plus that start as the third argument, as if that argument were the right edge. The existing comment says "12 to 18.5", but AvRectangleF's third argument is probably a width, since the test reads .Width. So the window comes out 6.5 + start wide rather than 6.5.

I will divide by 100F so the fraction is kept, and pass a plain 6.5F as the width. I keep the vertical part, top 120 and height -120 - 60, and fix the comment to say 12.5 to 19. Starts that are not a multiple of 100 now land on fractional positions, which is what the value means. In the test, the trace writer needs a WindowsStartX10 element (1250). The zoom case should then assert Left 12.5 and Width 6.5.